Several core types in namespace A have opaque names: the game server client is called ahb, the item class agq, the guardian class agw, and the player character atj. This makes the calling code hard to read and maintain. These classes should have descriptive names, and every caller should use them.

In this file, NetworkManager's UnequipItemReq reaches the server client through A.ahb.kxx(). It walks the equipped items as a Dictionary<short, A.agq>. It passes the slot's item id from juj(), or 0 if the slot is empty, to kyk. The doc comment names the client as A.ahb too. None of that says what the objects are. I'm renaming the types themselves, not adding aliases. Local using-aliases already exist elsewhere, for example GClass163 = A.ahb. They only hide the problem in one file, so they get pointed at the new names.

The rename is only at the type level. ahb becomes GameServerClient, agq becomes GameItem, agw becomes Guardian, and atj becomes PlayerCharacter. Method names such as kxx, sws, svf, tgo, tes, juj and kyk stay as they are, so behaviour is unchanged, including the fallback to 0 when the slot is missing. Other types like atb, afk and aey also keep their names for now. Every reference in the project has to move at once, including the doc comments and nested names like GameItem.PartOffset.SOCKET. A full build is the real test. Unequip still needs to send the right uid for a filled slot and 0 for an empty one.